When a PX speaker is discovered twice while its Cypress chip is still being polled (the chip has no firmware version yet), the app starts a second polling loop. That loop replaces the first one's cancellation token and runs beside it. The user should see the update prompt only once. Once the chip reports a version, the speaker should become the current device on the dashboard.

Inside DeviceManagerOnDidDiscoverDevice, which is async void, the Cypress branch sets updatePlease and cypressValid to false, assigns a fresh CancellationTokenSource to _tokenSource, and enters a do loop that polls the chip. Its own summary admits the problem: a second discovery during the polling loop replaces _tokenSource. The first loop then holds a source nothing can cancel. Two loops race to show the update box and to pick the current device. I could cancel the old source and start a new loop. That throws away a poll that is still doing useful work, and it keeps the two loops running side by side for a while. It is simpler to return early when _tokenSource is non-null and not cancelled, so the running poll keeps its token and handles the device. If a poll has already been cancelled, a new discovery may still start a fresh loop. I also need to update the summary comment to match.

The test needs FirmwareTests.Px, so that constant becomes internal instead of private. The test builds a FakeSpeaker on product 33 with version 1001002003004005 and a FakeCypress whose version is empty, and it calls Found twice. It asserts that Boxes.Shown holds exactly one MSG_20 box. It then sets the Cypress version to "1" and waits, using SpeakerInfoRig.WaitFor, for the presenter to get a view model. Finally it checks that the single device in DeviceManager is the rig's CurrentDevice.